The TeeChart shim classes for axis labels no longer match the TeeChart assembly we build against. `Axis` and `AxisLabelItem` now live directly in `Steema.TeeChart` rather than `Steema.TeeChart.Styles`. The shims still name the old locations, so any test project that uses them fails to build. Even where the references resolve, shims keyed to the wrong types will not attach to the real members.

I want `ShimAxisLabelsItems` to refer to these types where they actually are. Tests that shim the `AxisLabelsItems` constructor, its `Add` overloads, or bind it to a list should then compile and take effect again.

`ShimAxisLabelsItems` refers to the item and axis types by their full `global::Steema.TeeChart.Styles` names. Those names appear in the generic-interface `Bind` overloads for `ICollection`, `IEnumerable`, `IList`, `IReadOnlyCollection` and `IReadOnlyList`, in the `ConstructorAxis` shim, and in the three `Add` overloads, both per instance and in the all-instances form. The assembly now places `AxisLabelItem` and `Axis` directly under `Steema.TeeChart`, so every one of those references points at a type that is not where the code says.

A name change alone is not enough, because the names are used in two different ways. They appear in delegate and generic type arguments, which the compiler checks. They also appear as `typeof` arguments to `ShimRuntime.SetShimPublicInstance`, which picks the member to detour at runtime by name, return type and parameter types. If I fixed only the delegate signatures, the code would build, but the lookup would still search for `Add` with a `Styles.AxisLabelItem` parameter and would not find it. Each `typeof` therefore has to move together with its delegate type.

I am considering two approaches. One is to keep the fully qualified `global::` style the file already uses and correct each reference in place. The other is a using alias or a namespace shim to cover the move. The file never relies on using directives; every type is spelled out in full. An alias would also hide the mismatch between the delegate's types and the `typeof` lookup keys. I will therefore edit each reference directly.

Some things must not move. `AxisLabelsItems` itself stays in `Steema.TeeChart.Styles`. The shim type arguments, the `Bind<AxisLabelsItems, ShimAxisLabelsItems, …>` calls and the `typeof(AxisLabelsItems)` targets all keep their current namespace, and only the item and axis types change. The three `Add` overloads are told apart only by return and parameter types, so I will check that each keeps its own shape:
- `void` with `AxisLabelItem`;
- `AxisLabelItem` with `double`;
- `AxisLabelItem` with `double` and `string`.

The summary comments still describe the members with the `Styles` prefix, which is now misleading. I will probably update them in the same edit, although they do not affect behaviour.

The move also reaches other shim classes:
- `ShimCustomAxes` needs `Axis` corrected in `AddAxis` and `IndexOfAxis`.
- `ShimAxisTitle` has to target `Steema.TeeChart.AxisTitle`.
- The `Map` shim has to go the other way, because `StringList` now sits in `Steema.TeeChart.Styles`.

Other shims that mention these types probably need the same treatment, so I will search the remaining shim sources for the old names before treating the project as consistent.

The tests should cover both compilation and runtime matching:
- Inside a `ShimsContext`, a test should set `ShimAxisLabelsItems.AllInstances.AddDouble`, call `Add(1.0)` on a real `AxisLabelsItems`, and assert that the delegate's `AxisLabelItem` comes back.
- A matching test for `AddDoubleString` should confirm it is detoured on its own and not through the `double`-only shim.
- A `ConstructorAxis` test should build an `AxisLabelsItems` from a `Steema.TeeChart.Axis` and check that the delegate receives that axis.
- Binding to a `List<Steema.TeeChart.AxisLabelItem>` through the `IList` overload should make indexed access return the list's items.